Callers of the refill pop-up cannot learn when it closes. The stored close callback is only ever assigned to itself and never run. Callers should be able to pass a close handler when showing the pop-up and have it run once the pop-up is dismissed. Existing callers must keep working unchanged.

Right now RefillPopup keeps a private closeAction field, but Show takes only levelID and showFaderAnimation. The line `closeAction = closeAction;` assigns the field to itself and does nothing. Hide just deactivates the game object, so no code ever runs the field. A caller that needs to react when the pop-up is dismissed, for example to refresh a lives counter or resume a flow, has no hook. I'll add an optional System.Action parameter to Show, defaulting to null, so current call sites still compile. I'll store it with `this.closeAction`, because the parameter shadows the field. Hide will then invoke it if it is non-null.

Some edge cases need a look. Show resets closeAction every time, so a later Show without a callback clears the earlier one. Hide runs the callback on every call. If anything calls Hide twice, or calls it while the pop-up is already inactive, the callback fires twice. I'll check the Hide call sites.

A test should pin down three things: the callback runs exactly once on Hide, a null callback is safe, and a reopen without a callback does not fire the earlier one. Callers that want the notification still need updating, which is probably part of the wider work.